The host's touch command only works on objects that have a Button, so the shop's tab toggles (Balls and Tubes) cannot be clicked and report "has no button". The object description also says nothing about a scroll list's position or a canvas group's fade and interactability. I want to switch shop tabs by touch and see these states, so the shop scene can be driven and checked like the other scenes.

Right now the touch handler finds the active object by name and gets its Button. If there is none, it prints "has no button" and returns. Otherwise it clicks and runs a frame, then checks LoadCount to see whether a scene load was asked for. The shop's tab objects carry a Toggle in a ToggleGroup, and their onValueChanged listeners call btnBallsClicked and btnTubeClicked. So touching them fails before anything happens. The least disruptive fix is to also fetch a Toggle and click whichever of the two is present, preferring the Button. The "has no button" message stays the same, and the frame and load check stay as they are. I do need to confirm that our Toggle has a Click that returns false when it is not interactable, like Button.Click. If it does not, that has to be added in the UI side. Handling a toggle that is already on in a group probably depends on that Click too.

In the description line I also want to add a ScrollRect's horizontalNormalizedPosition and a CanvasGroup's alpha, with a note when the group is not interactable. Both values are formatted to two decimals, matching the slider. A test should touch btnTube, then check that the tube list becomes the shown one and that the scroll and alpha text appears.